In the suit-ordering checks of the card game, the local names are misleading. The card taken from the top of the destination column is called SrcCrd, which differs from the real source card parameter SrcCard by one letter. The suit variable is called col, though it holds a suit. The checks should read clearly, with behaviour left exactly as it is.

IsAscendingSuit and IsDescendingSuit each take the top card of DestCol via TopMostCard. If the column is empty, they fall back to SuitList[DestCol] with a base value: 0 for ascending, and 14 for descending, so the first card must be the King (13). Otherwise they use that card's suit and value, then compare against the incoming SrcCard. The problem is only the names. The destination's top card is stored in SrcCrd, almost identical to the parameter SrcCard, and the suit is stored in col, which suggests a column index. Anyone reading the return expression could easily confuse which card is which.

I am renaming SrcCrd to DestCard and col to suit in both methods. That keeps the code symmetric with the DestCol parameter. I will leave i as it is, along with the method signatures and the existing comment about 14. The logic, comparisons and fallbacks stay exactly the same, so behaviour does not change. These are locals, so no callers need updating. Any existing tests should keep passing. A test worth keeping pins down both empty-column cases: Ace-first for ascending and King-first for descending, both in the column's assigned suit. It should also check that a wrong suit or a wrong step is rejected.